The timing probe can leave a thread's per-call state open. If the outermost timed call ends without reaching the reporting code, the "inside a game tick" flag or the collected totals for work outside a tick carry into later calls. Later timings are then misattributed or report stale details.

The postfix measures elapsed time and decrements `_depth`. It only clears `_inTick` inside the tick branch, after the `Stages` lookup succeeds. It only clears `_outside` at the very end, after another early return. So when the outermost call's method is not in `Stages`, or the later check returns early, `_inTick` can stay true, or `_outside` can keep the totals. The next unrelated call on that thread is then counted into `CurrentTick`, or logs an "其中 …" detail that belongs to earlier work.

I will read `_inTick` and `_outside` into locals first. Then, when `outermost` is true, I clear both fields before any return can happen. The tick branch and the outside report use the locals. Nested calls leave the fields as they are.

A test should end an outermost call with no matching stage, or one that takes the later early return. It should then confirm that the next call is neither added to the tick nor reported with stale inside totals.